The pause-menu scene built for tests gives its sub-panels the same names as the buttons that open them, such as "Settings". Tests that look objects up by name then cannot tell a panel from its button, so the pause-menu tests cannot check panel behaviour reliably.

Right now the scene builder creates the pause panel's children as "Settings", "About" and "GamepadSettings" under MainContent, and "HowToPlay" directly under PausePanel. The new pause-menu tests use `Find<Button>("Settings")` to click the button and `Find("SettingsPanel")` to check the panel's active state and scale. A button is probably also made under the name "Settings", so a lookup by that name is ambiguous. Depending on traversal order it could return the panel rather than the button. Giving every panel a "Panel" suffix makes each name point to exactly one object.

I could make the Find helper smarter, for example by filtering on component type. But lookups without a type, like `Find("SettingsPanel")`, would still be fragile, and clear names are simpler. I rename all four panels the same way, not just Settings, so the scheme stays consistent. Anything that finds these panels by their old names, such as runtime pause-panel code or other tests, still needs checking. The tests should confirm that clicking "Settings" opens "SettingsPanel" and that Escape closes the top panel first.